Several comments in the GUI code use stale names such as "Policies", "transport", "Clock" and "T.A" for things the code now calls Fairies, potion, Stats and ZoneCatalog.FindById. This misleads readers. The comments should name what the code actually uses, with no change to behaviour.

In this file, two comments point at the wrong thing. The reward card sets its amount through SessionManager.Instance().State().Fairies.Boost(reward.LargeFailureProtector, SlotIndex.Slot16), but the comment calls it Policies.Boost. The summary of HaveFairy says "the policies hold a stock slot" when the check goes through Fairies. The cause is probably a rename that the comments never caught up with. I'm only rewording them to match the identifiers the code calls. I'm not renaming any code, because the code is already right.

The same stale wording shows up elsewhere, and I want one consistent pass. The AchievementRate comment mentions Policies.Count. The EnhancementGUI comments say "transport" and "Clock" where the code uses CurrentPotion and Stats.HasReachedLevel. One comment describes the costume button as matching an "event type" when the check compares city.Character.Id with candidate.WearerId. Only comments change, so nothing needs a test. A build and a search for any remaining "Policies" or "Clock" mentions is enough.